The field accessors on SaltireSpineClip (_useLoop, _clips, _renderedDirection, _length) hold the computed native field address in a local named `num`. That name says nothing about the value, and these accessors do pointer arithmetic and raw reads and writes, so readers have to work out what it points at. The same pattern runs through the sibling clip wrappers. I want the local's name to say what it holds, and the same naming used in all these wrappers. Behaviour must not change at all: same reads, same writes, same null handling, same write-barrier use.

Every property on SaltireSpineClip computes a field address the same way. It takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset returns for the field's NativeFieldInfoPtr. The result goes into an IntPtr called `num`. Each getter then dereferences that address in one of three ways. For _useLoop it reads a bool. For _length it reads a float. For _clips and _renderedDirection it reads an IntPtr called `pointer`, returns null when that is zero, and otherwise wraps it in Il2CppReferenceArray<SpineClipData> or IRenderedDirection. The setters write a single sbyte of 1 or 0, or write the float in place, or pass the address to il2cpp_gc_wbarrier_set_field.

The trouble is only the name. `num` suggests a count or a plain integer, when it is really the address of a field slot inside a native object. In code that casts it to bool*, float* and IntPtr* and writes through it, that ambiguity is what makes a reviewer stop and check. Calling it `fieldAddress` says exactly what it is, and reads well next to the existing `pointer` local, which holds the value stored in the slot.

I am keeping this to a rename rather than folding the repeated address computation into a shared helper. The code offers that shortcut, since the same expression appears eight times. But a helper would change the shape of every accessor, and it would split this file from the sibling wrappers such as OctasSpineClip, CrossAnimationClip and FaceAnimationClip. Those get the same treatment. Where a sibling reads a slot into a second local named `num2`, that local becomes `fieldValue`. Where a sibling setter holds the object pointer first, that local becomes `objectPtr`. A pure rename keeps every file easy to compare with its neighbours, and a reviewer can confirm at a glance that no expression changed. In the CrossAnimationClip-style files I also drop a redundant (nint) cast before the byte* cast. That cast has no effect on the computed value.

For this file the edge cases all stay exactly where they are, because no expression changes. The NotNull conversion still throws when the wrapper has no native object. A zero reference slot still maps to null. The bool setter still writes one byte rather than a managed bool. The float setter still stores negative or NaN lengths as given. The reference setters still pass the object pointer again as the barrier's first argument, and the field address as the second. I need to rename every use of `num` in each accessor, including the second argument to il2cpp_gc_wbarrier_set_field. A stray `num` would fail to compile, so the compiler catches anything I miss. I also have to leave the existing comments alone, because they still describe the behaviour correctly.

Beyond the shown classes, other generated wrappers in the project probably use the same `num` pattern. They need a look so the naming ends up consistent across the whole set and not only in these few. Any tooling or template that produces these accessors would also need the same names, or later output would bring `num` back. That still needs checking.

Since behaviour is unchanged, tests should pin down that round-trips still hold, rather than test anything new. Setting _useLoop true then false should read back the same values. A float set on _length, including a negative value, should read back unchanged. Assigning null to _clips and _renderedDirection should read back as null. Assigning a real array or direction object should read back a wrapper over the same native pointer. If these pass before and after the rename, the rename is sound.